Several test classes each define their own private helpers to host a game and spawn the host's player, to look up the host's session member, and to read a UI text or a canvas group's alpha. The copies have drifted apart: they use different names, different wait times after spawning, and even different ways of finding the host member. Writing a new test means copying one of them again. I want one shared version of these helpers that every test class uses. The tests should keep checking exactly what they check today.

Right now the facility tests carry a private Host0 property that looks the member up with Game.Session.GetMember(NetworkServer.localConnection). Next to it sits a HostAs(PlayerClass) that calls Host(), spawns Host0 as the class, waits Frames(0.2f) and casts the result to HumanPlayer. The class also has a private Text helper built on its own Of<Text> lookup. The player-movement tests have the same idea twice over, as HostMember and a generic SpawnHost<T>, but they wait 0.3 seconds, and they add private Text and Alpha helpers built on Find. The admin panel tests define HostMember a third way, as the first member whose connection id is 0, plus their own Alpha and Text. The config tests have yet another Text. So the need is plain duplication, and the copies no longer even agree on timing.

I'll put one set of protected static helpers on the GameTest base class: Text and Alpha using Find, a documented HostMember based on GetMember(NetworkServer.localConnection), and a generic HostAs<T> constrained to Player. HostAs<T> hosts, spawns, waits and casts. The generic form matters because the movement tests need a Spectator as well as a HumanPlayer. A HumanPlayer-only helper would push every caller back into casting by hand. For the host member I'm choosing the localConnection lookup over the connection-id search. It is what two of the three copies already use, and it asks the session directly instead of scanning the member list. I expect the host's local connection to be connection 0, so the admin panel tests should see the same member, but that still needs a check.

For the wait I'll take the 0.3 seconds from SpawnHost rather than the 0.2 from the facility helper. That means the facility tests get slightly more settling time after spawning, which should only make them steadier. In the facility reader and warhead tests I'll leave the explicit Frames(0.2f) after re-spawning as Scp939, and the one after the two-player spawn, unchanged. Those waits are not part of the host helper.

In the facility tests, every HostAs(...) call becomes HostAs<HumanPlayer>(...) and every Host0 becomes HostMember. That covers the Hold helper, the SCP re-spawn and the two-member test, where the other member is found by m != HostMember. The local Text helper goes away. That one needs care, because it used Of<Text> while the shared one uses Find<Text>. I still need to look at what Of does in this class, to confirm the status-text lookups, such as "AwStatusText" and "EvacStatusText", resolve to the same object through Find.

In the other test classes, SpawnHost<T> calls become HostAs<T>. Their private HostMember, Text and Alpha members have to be deleted. Otherwise they would hide the base members, and each class would keep drifting on its own. Class-specific helpers stay where they are: Join, Count<T>, Member(name), the Members array and the admin UI accessors. The base class needs its type names qualified, such as Server.Member, Behaviours.Player and global::Game.Session, so they resolve from the tests namespace.

No new test is needed. The existing facts in each class should pass unchanged under the shared helpers. They already cover each piece: hosting as DClass, Guard and Spectator, reading status texts, reading alpha values in the admin panel, and finding the host member beside a joined client. If the shared host member or the Find-based Text did not match the old behaviour, these assertions would fail.